The identifier normalisation fails when the first token of the input does not begin with letters, such as a token that is all digits. It raises an error instead of producing a value. Such inputs should be handled: the whole token is kept as-is, trimmed to its last eight characters when longer.

The code takes the first space-delimited token as `first_part` and its leading letters as `country_iso`. It then strips the prefix with `first_part.Replace(country_iso, "")`. When the token has no leading letters, `country_iso` is the empty string, and `string.Replace` with an empty old value throws an `ArgumentException` in .NET. So any input starting with a digit crashes. The fix is to call `Replace` only when `country_iso` is non-empty and otherwise use `first_part` unchanged.

While here, I also simplify the truncation branch. When `rest` is longer than eight characters, it recomputes the same `Replace` a second time. Skipping on `rest` directly gives the same result without the duplicate work. The skip count, `rest.Length - 8`, is already based on `rest`. Prefixed inputs keep their current behaviour, because `rest` is computed exactly as before.

Tests should cover three cases. First, a digits-only token longer than eight characters: no exception, and only its last eight characters are kept. Second, a short digits-only token, which comes through unchanged. Third, the documented case, where "FR0012345678" still gives "FR12345678".